The friends test's "bob" notice connection breaks in two ways. Its game object can be torn down when the scene changes, and it asks the app for the TCP/IP notice port, which ties the test to app state. Bob should stay connected across scene loads, with the port read from the current environment settings.

In FriendsTests, "bob" is a bare GameObject carrying a NoticeGameTCPIP, created inside the test. Its port comes from App.EnvironmentJSONObject()["tcpip_notice_port"]. The test drives the app through scene loads, so a plain object made in the active scene is probably destroyed on the next load. That would drop bob's connection partway through, after the "connect" line was already seen. Marking the object with DontDestroyOnLoad keeps it alive, which is simpler than re-creating it after each load.

For the port, I parse the current_environment text asset straight from Resources into a VelteVia.JSONObject. This removes the test's dependence on App, which probably needs the app to be set up or may now behave differently. It also keeps the value the same as what the server reads. The test should still show that bob connects, then sends and receives notices after scenes switch.